Changing the date on the device info page has no effect on the date the tool writes. The date picker's new value is never stored in the shared device data, so a write sends whatever date was there before. Picking a date should update the value that is written.

Other fields on the device info page already copy their UI value into Common_Dev as soon as it changes. For example, the write-protect selection sets Common_Dev.writeProtect[0] and then refreshes its colour. The date picker, devInfo_base_date, has no such handler. Common_Dev.date[0] therefore keeps its previous value, probably the one last read from the device, and editing the picker changes nothing that is sent.

I will add a ValueChanged handler that stores the picker value in Common_Dev.date[0] as a "yyyy-MM-dd" string. I attach it in the constructor right after InitializeComponent, so the picker exists and the wiring sits in one visible place. Whether that string format matches what the read path and the write command expect still needs a check. Some code probably sets the picker programmatically after a read. That will also fire the handler, which should be harmless if the formats agree. A test should change the date, then check Common_Dev.date[0] and the date the write sends.